The store's preview display is registered on the mobile game only when whoever builds it remembers to assign it by hand: the scene-building code does so, and so does the store test. When that step is forgotten, the store has no display to show outfits on. Any character display that becomes active should register itself automatically.

Right now the scene builder creates the preview CharacterDisplay and assigns it to mobile.storeDisplay in the same expression. StoreTests repeats this by setting MobileGame.Instance.storeDisplay itself before activating the display. Each place that creates a display has to duplicate that wiring, so the link is easy to drop. The cleaner owner is CharacterDisplay itself. In OnEnable, before it calls DisplayConfiguration(null), it can set MobileGame.Instance.storeDisplay = this. The builder then only configures displayPoint, and the test just activates the display.

This relies on MobileGame.Instance already existing when the display is enabled. That is probably true in the scene and in the test, but the ordering still needs a look. If more than one display is enabled, the last one to enable wins. The test should check that enabling the display alone is enough for the store to use it.